Starting a new game in the test harness does not give a clean, repeatable start when the previous test left a game mid-way. The login scenery consumes random numbers before the seed is applied, so runs differ. Queued game events can still fire once the pop-ups are hidden. The store may keep running, with visitors walking about. Conversation completion handlers from the old game also stay attached. We need each new game to start from the same state whatever came before. Tests also need a way to assert exactly which screens are shown, regardless of order.

Today NewGame seeds UnityEngine.Random only after the Login scene has been entered and the frames have run, just before clicking btn_start. The login scenery draws from Random, so what it consumes depends on the random state left by the previous test, and the seeded game isn't really reproducible. Boot runs with no seed at all. I'll seed with 0 before the player boots, and seed with the given seed at the very top of NewGame, before the scene is entered.

The reset order is also wrong. The store is stopped and the screens are hidden first, and only then is the GameFunctionBufferExecuteController's eventBuffer cleared and isRunner set to false. Hiding a pop-up probably lets a queued function run on, so I'll clear the buffer first. Stopping the store and cleaning its data doesn't seem to dispose of the visitors. The new test classes work around this by calling CloseStore before NewGame, as the day-15 end does. I'll call CloseStore inside NewGame, before StopStore and CleanStoreData. ConversationUI.OnComplete probably keeps listeners from the old game's talks, so I'll call RemoveAllListener on it. The local NewGame wrappers in the test classes probably become redundant, but they stay harmless.

For tests I'm adding AssertScreens. It sorts both the P.Ui() list and the expected names ordinally and compares them with Assert.Equal, so a test pins the exact set of screens without depending on layer order. It sorts the caller's array in place, which is fine for params. Tests should check that two NewGame calls after different prior states give the same clock, money and screens. They should also check that nothing from the old game's queue or talks runs afterwards.